The layers pages in the left panel cannot be navigated back. The view model that handles navigation has no way to reach the frame those pages are shown in. The left panel should let the user return from a layers page to the previous one, the same way navigation works elsewhere.

Today the LeftPanelView constructor only calls InitializeComponent. Nothing passes MainFrame, the frame that hosts the layers pages, to LeftPanelViewModel. The view model probably wants to call GoBack on that frame, but it never gets a reference to it. I don't want the view model to reach into the view's visual tree. So I'm adding a small Loaded handler, OnFrameLoaded, that runs LoadedCommand with MainFrame as the parameter. The cast to LeftPanelViewModel uses the null-conditional operator, so a missing or different DataContext is simply ignored. The same code-behind-to-command style is also being used in LayersView for reordering and double-click renaming.

The XAML still needs a look: the frame's Loaded event has to be wired to OnFrameLoaded. The view model also needs a LoadedCommand that accepts a Frame. I'm adding the Layers view-model namespace import alongside this. A test should confirm that the view model receives the frame on load and that back navigation returns to the previous layers page.